The card class exposes the TCOS major version to callers, but the minor version stays private. A host building version information for plug-ins needs both numbers to describe the connected card. The minor version should be readable from outside, in the same way as the major version.

Right now the class has a public getMajorVersion() that returns historical[4] when TCOS is set, and 0 otherwise. The minor version sits in a private property, MinorVersion, which reads historical[5] under the same condition. The type string method uses both to build "TCOS x.y type". The host code I'm writing fills in TcosMajorVersion and TcosMinorVersion on its VersionInformation from the card, so it needs to read the minor version from outside the class.

I could make the existing property public. I'd rather match the major accessor and expose getMinorVersion() as a public method, so callers use one style for both numbers. The internal caller in the type string then calls the method, and its output stays the same. When TCOS is false, the result is still 0. A test should check that a non-TCOS card reports 0. It should also check that a TCOS card returns the byte at index 5 of the historical bytes.